The e-file screen reads the taxpayer's year-end personal status after Cualifica runs, but for individuals that status is never filled in. It stays whatever the caller set, usually empty. Cualifica should set it from the client's short-form questionnaire, using the same filing status the short-form writer uses, so the e-file screen shows the correct status.

At present `estadopersonalfinalano` is only ever the caller's value. The doc comment treats that as normal because a corporation has no status, but individuals get nothing either, so the e-file screen reads back an empty string. The status already exists in the short-form questionnaire record. I can read that record with `c.BinRecordLectorI(Clientid + dt.FCortaEF, Servidor)` and take the filing status the way the short-form writer does (ClassXLmcorta, FillingStatus), which is probably better than adding a separate rule. Slots 0x4d to 0x4f are flags. The last one holding "1" gives "1" to "3", and "1" means the spouse is on the return.

The edge cases are a missing or null record and a record too short to contain slot 0x4f. In both cases the property should stay as the caller set it. The same applies when none of the three slots is "1". A corporation probably has no such record, so it keeps its current behaviour. The doc comment needs updating to match. Tests should cover a single set flag, several set flags (the last one wins), no flag set, and a short or null record.